When slab forces from the slab model are given to the detailer, a slab whose rules mesh already carries those moments should be reported as enough. The report must not say the mesh "was not enough" when it is adequate.

The per-slab result, SlabCheck, stores RulesMesh as a non-null string that defaults to "". That default is probably the cause. "No replacement mesh needed" and "a replacement mesh named here" look too much alike, so the note and report logic can treat an adequate slab as one that needed more steel. I am making RulesMesh a nullable string. Null then means the rules mesh sufficed. The code that builds the note and the report text needs a look, so that it branches on null rather than on an empty string.

The test uses the Building model and Grids with one slab element at Z 3.2 carrying tiny M11Max and M22Max under combo DCon2. It should pin down three things: exactly one note starts with "S1 at +3.20 checked with", that note ends in "cm²/m — enough.", and the report contains no "was not enough".